The message severity for import parse failures is still spelled `Messages.Type.ERROR` in the IFC entity parsers. That includes `IfcPhysicalComplexQuantity`, plus many others across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The messages API now uses the PascalCase member `Error` as the name callers should use. These call sites should use that spelling so they match the rest of the API and do not break the build. The reported text and the fallback behaviour on a parse failure must stay exactly as they are: same entity name, id, expected type and offending input.

In `IfcPhysicalComplexQuantity`'s parse routine, each attribute goes through `ImportIO.TryFromIfcString`. The attributes are name, description, hasQuantities, discrimination, quality and usage. When a parse fails, the routine sets `ret_b = false` and calls `Messages.Handle` with `Messages.Type.ERROR` and a string of the form "IfcPhysicalComplexQuantity <id> : Cannot parse <type> from <s>". It then substitutes a fallback entry. For the single-id attributes that fallback is `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For hasQuantities it is a shared empty collection rather than null, so later enumeration does not have to check for null. The only thing that needs to change is the severity member name, because the severity enum now spells it `Error`.

I am keeping this to a rename. I could add an alias or an obsolete `ERROR` member to the enum so old call sites keep compiling. That would leave two spellings in use and put off the cleanup, and the other parsers are switching to `Error` at the same time anyway. Those parsers are `IfcFace`, `IfcPixelTexture`, `IfcFacetedBrep`, `IfcMonetaryUnit` in both schemas, `IfcBorehole` through the fully qualified `Obtevia.Messages`, and more. So I am updating every call site directly. In this file that means all six. Each call site otherwise stays as it is: I leave the message concatenation, the `ret_b` flag and the fallback values alone, because callers and logs probably rely on that text.

There are edge cases to watch. Any call site still using `ERROR` will fail to compile once the old member is gone, so the build itself catches anything I miss. It is still worth searching the whole tree for `Type.ERROR` and any other old uppercase severity names that may need the same treatment. Any code that serialises the enum name, or compares it as a string, would see different text. That probably needs checking in the message handler or in log formatting.

A test should feed `IfcPhysicalComplexQuantity` a malformed attribute. It should assert that the parse reports failure and that one message arrives with the `Error` severity and the unchanged text. It should also check that hasQuantities falls back to an empty collection, not null.